The sound controller's query and stop methods for a given sound type misbehave on the single shared audio source. Asking whether a sound type is playing reassigns the source's clip and then reports whether anything at all is playing. Stopping a sound type also overwrites the clip and stops the source no matter what it was playing. So checking for or stopping, say, the click sound can kill the soundtrack and report the wrong answer. Both methods should only observe or affect the shared source when it is actually holding that sound type's clip, without changing its clip.

Right now `IsPlaying` and `StopPlaySound` map the sound type to a clip by assigning straight into `audioSource.clip`, and then act on the source. `IsPlaying` returns `audioSource.isPlaying`, which says nothing about which clip is playing. Worse, assigning a clip to a Unity AudioSource that is playing probably interrupts playback, so merely asking is destructive. `StopPlaySound` calls `audioSource.Stop()` unconditionally, and its doc comment even says it stops the shared source whatever clip it was playing. The root cause is that both methods treat the source's clip as scratch space for the type-to-clip lookup.

My fix keeps the switch in both methods but writes into a local `AudioClip clip` instead of into the source. `IsPlaying` then returns true only when the source is playing and `audioSource.clip == clip`. `StopPlaySound` stops only when the source's current clip equals `clip`. I update the summary comment to say it only stops while it is playing this sound's clip. I could pull the switch into a shared helper, since the same mapping appears in both methods and probably in the play method too. I am keeping the change focused on the behaviour and leaving that refactor for later.

Some edge cases. The default branch maps unknown types to `clickClip`, which I keep. If two sound types share the same clip asset, the reference comparison cannot tell them apart, and that seems acceptable. If a clip field is unassigned (null) and the source's clip is also null, the stop condition matches and calls `Stop()` on an idle source, which is harmless. In `StopPlaySound` I compare only the clip and not `isPlaying`, because stopping an idle source costs nothing. Callers that relied on `StopPlaySound` silencing everything will now need a different call, so their call sites still need a look.

A test should set the source to play the soundtrack clip and check three things. `IsPlaying(CLICK)` should be false and leave the clip unchanged. `IsPlaying(SOUND_TRACK)` should be true. `StopPlaySound(CLICK)` should leave the source playing, while `StopPlaySound(SOUND_TRACK)` should stop it.